The test fixture's clear step does not fully empty the database. Once the sample device is deleted, its readings collection stays behind and carries into later tests. Tests that share the database need every test to start from an empty state. Without that, results depend on the order the tests run in.

Right now `ClearAsync` on the database fixture just calls `IGenericRepository.ClearDatabaseAsync()`. According to the behaviour I'm documenting, that clears everything except the sample device's readings. Those readings live in their own collection, "RdgAX1234", and it is left in place once the device record itself has been deleted. I want to look again at `ClearDatabaseAsync` to confirm why. Probably it only drops reading collections for devices it still finds. The new page tests import the sample file and later delete the device, so stale readings could carry over.

Rather than change the repository's clearing behaviour, which affects production code, I'm changing `ClearAsync` to an async method. After the repository clear, it opens a `MongoClient` on the fixture's `ConnectionString` and drops "RdgAX1234" from the "Breathe" database. I'm assuming that database name matches what the app uses. Dropping a collection that may not exist should be harmless, but I should check how the driver handles that. A test should show that after delete-then-clear, a fresh import counts readings from zero.